The ramp jumps do nothing today. The car physics only knows the flat ground plane, so a car drives straight through a ramp and never leaves the ground. Because of this the ramp and fire-ramp missions cannot be won by actually jumping. Cars should run up a ramp's sloped top, get lifted by it, and leave its far end airborne at a speed that carries them on for the jump distance or through the fire ring.

Right now VehiclePhysics sets the rest height to groundHeight + rideHeight. If the car sinks below that and Y isn't frozen, it snaps up and a downward vertical velocity is zeroed. onGround is true within 0.3 of rest. Ramps in the level are only triggers, so there is nothing solid for a car to climb. I'll give ramps a wedge-shaped top that the physics can query. It's a static lookup that returns the highest ground at a point: the flat plane, or any ramp top over the point. That keeps the existing snap-to-ground code as it is and only replaces the ground value it uses. Relying on colliders instead would fight the velocity that VehiclePhysics writes directly.

Snapping alone would turn the climb into a staircase, and the car would lose all vertical speed at the lip. So while the car is on the ground, I also work out how fast the ground under its next position rises: the difference in ground height, divided by dt. If that is faster than the current v.y, I raise v.y to it. At the far end the top ends, ground drops back to the plane, and the car keeps the upward velocity it had, which is the launch. Running down or off the ramp gives a negative climb, which the v.y check leaves untouched. The level has to add the surface to the jump ramps and move the fire ramp out past the half-mile finish. Tests should check that the ramp car is above 3 m mid-jump, that RampMeters reaches at least 30, and that the fire ramp passes through the ring.